The control pushes its Value to bound data sources from two places: on value change for OnPropertyChanged bindings, and on validation for OnValidation bindings. Each place repeats the same guarded write logic. This is a refactor with no change in behaviour. The repeated logic should live in one place, so the echo-suppression and flag-reset rules cannot drift apart when someone edits only one copy.

Today OnValueChanged, for Value bindings with DataSourceUpdateMode.OnPropertyChanged, sets _isWritingValue to true and calls dataBinding.WriteValue(). It then clears the flag in a finally block. The handler that ends in OnValidated does the same for OnValidation bindings. Only the first copy carries the comment explaining why: the flag lets the Value setter ignore the echo coming back from the source, and the finally block keeps a throwing WriteValue from leaving the flag stuck. The second copy is bare, so a future edit could easily change one path and not the other.

I'll pull the flag-raise, WriteValue and finally-reset into one private helper that takes the Binding, and move the explanatory comment there. Both call sites keep their existing mode checks and just call the helper. I am not merging the two checks into a single method that decides the mode itself, because the two paths filter differently: one also requires PropertyName to be Value, the other does not. Hiding that difference would blur what each path does. Behaviour stays the same, including exception propagation after the flag resets. A test should cover both modes. It should assert that the source receives the value, that an echo during the write does not re-set Value, and that after WriteValue throws, a later assignment to Value still takes effect.